Monster code across the project decides whether an actor is elite or boss with a bare literal bit index on `_ExistType`. That makes the intent unclear and easy to get wrong. The checks should name the elite exist type explicitly, and behaviour should stay exactly the same.

In SeedShooterSkillActionState, the shadow sizing decides `isMonsterCyliner` by calling `GameUtil.IsMarked((int)_owner._ExistType, 2)`. When that bit is set, the projectile shadow scale becomes 1.5 instead of 1.1. The same literal 2 appears in HobGoblin_Swordman, Harpy, ObdeniaHobGoblinWizard, BlackOrcMinion, GoblinBerserk and Beholder. There it drives boss animation names, super armor and shadow size. The bit plainly means "elite", but the literal 2 does not say so. The local name here even talks about a cylinder type, which makes the meaning harder to follow.

I will replace the literal in each of these call sites with `(int)Constants.ActorExistType.Elite`. That member needs to exist and equal 2, because `IsMarked` takes the same argument in the same form and no behaviour should change. I am keeping `IsMarked` as it is rather than adding a per-actor helper, so the edit stays mechanical. A check should confirm that elite monsters still get the 1.5 shadow and the boss animations, and non-elite monsters do not.